When the application server times out during AS_ApplyUpdates or EjecutarSQL, the client quietly reconnects and sends the same write again. If the first request was only delayed, the write lands twice. A timeout should reach the caller as an error, and the operation should never be resent automatically.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the same call on com. The catch cannot know whether the server never got the request or got it and is just slow. For these calls that matters: a delta or an INSERT that is merely delayed still runs later, and the retry runs it a second time. A bounded retry count or a reconnect-without-resend would leave the same ambiguity. The honest fix is to stop retrying and raise a COMException built from the exception's full type name and the enclosing class's Message. The Delphi caller then sees a failure and can decide for itself. I will keep the general catch (Exception exp) branches as they are.

The test should freeze the server process with a STOP signal and call each method. It should assert that a COMException is thrown, then resume the server with CONT. Finally it should query the table and check that the row ('Veinte', 'Treinta') appears exactly once. The test helper needs a way to send that signal.